In the administrators view, the hire button's caption ("Hire manager" or "Upper limit") only updates when the list is rebuilt. Gold-change refreshes recompute the button's enabled state but leave the caption stale. The label should always match the hire limit whenever the button state is refreshed.

Right now OnGoldChange sets btnCreateAdmin.interactable from two conditions: the current actor's ListAdmin.Count being under 100, and Playerinfo gold being at least createAdminSpend. The caption is set separately, at the end of the list refresh, where canCreateAdmin is computed again. So the limit check lives in two places, and only the refresh path updates lblCreateAdminText. Any path that reaches OnGoldChange without a full rebuild can leave the caption out of step with the count.

I'll compute canCreateAdmin once inside OnGoldChange and set the caption and the interactable state together from it. The refresh already ends by calling OnGoldChange(null), so its own copy of the check can go, leaving a single place that owns the button's look. The other option, calling the caption code from every gold path, keeps the duplicate check.

At exactly 100 admins the caption should read "Upper limit" and the button be disabled, whatever the gold. Below 100 with too little gold, it should say "Hire manager" and still be disabled. A test should pin both cases.